The reactions printed at restrained nodes are only correct for thermal loading. When a model also has nodal loads, coordinate-defined loads, surface pressure, gravity or centrifugal loads, the printed reactions do not balance the applied loads. This is worst when any of those loads acts on a restrained node, because it then never shows up in the reaction at all. Reactions should equal K·u minus the full applied load at each restrained component, so that their sum balances every kind of load. All solution methods should report the same reactions.

Today BForceCalc builds each restrained node's reaction from the element stiffness times the element displacements, summed over the elements that use the node. It then subtracts Fth, which holds only the thermal load that ElemMatrix spreads through Bᵀ from InitStrain. Fth is allocated as Ndim·Npoint in the stiffness-assembly routine, just before the ElemMatrix loop. Nothing else ever writes to it.

The load routines do write somewhere else. The coordinate load, FLoadSet, the centrifugal branch, the gravity loop and the surface pressure all write into Tf, and only where Lcomp(k) > 0. A load on a restrained component is therefore dropped entirely. A load on a free component lives only in the reduced vector, which BForceCalc never looks at. So K·u at a restrained node comes out wrong by whatever external load sits there, and the reaction no longer satisfies equilibrium. The fix is to keep one full-length vector of every applied load at every node component, restrained ones included. BForceCalc then subtracts that vector instead of the thermal part alone. I'll rename Fth to Fload and widen its doc comment, because it now means the whole applied load. Each load routine writes to Fload at the same place it writes to Tf, but without the Lcomp test, using the same sign and the same assign-or-add behaviour. FLoadSet assigns, exactly as it does for Tf. It already runs first so the other routines can add on top of it, and Fload follows the same rule: when a node appears twice, the last entry wins. The surface pressure is subtracted, as it is for Tf.

The allocation has to move. If Fload stayed in the assembly routine, the ReDim there would wipe out the loads gathered earlier. So I'll allocate it next to Tf, as Fload(Nall), before any load routine runs. The thermal contributions from ElemMatrix then accumulate on top of it. This relies on the load setup running before assembly, which the shared Tf use suggests, though I should confirm the call order. I'm also assuming Nall matches the Ndim·(node − 1) + direction indexing used in this class.

While I'm there, PosGaus and WeightG are currently filled only after the load routines have been called. The surface and body load integration probably reads them, so on a first run those loads could be integrated with unset points and weights. I'll move the three-point Gauss setup ahead of the load calls. I'm not going for a cheaper route such as rebuilding the load from Tf afterwards, because Tf has already lost every restrained component.

The other solver classes need the same treatment, so that every method reports identical reactions. Their thermal and reaction indexing uses the node number directly, as this class does, while their load routines index through Kcomp(node). That is worth keeping in mind when comparing them. Components that are not restrained still print 0 through the Jdirect test, so filling Fload there is harmless.

The test should use one bar fixed at x = 0 and loaded with every kind of load at once: heat, a nodal load, a coordinate load, a face pressure, self-weight, rotation and a spring. It should check that the summed reactions in each direction balance the applied totals, for example the pressure of 2 over area 100 giving 200 in x. It should also check that all methods from 0 to 3 agree with each other.